The test for the user window's close says that closing the window also closes the class code's form. It only proves this while the window itself is hidden. It never checks what a player sees on reopening the window, which is when a left-over form would show up and could still be tapped. The test should reopen the window, confirm that the class code's form stays closed and its submit button can't be reached, and then leave the window closed as before for the checks that follow.

Right now the test opens the class code's form from panelUserFeatures and keeps a reference to its SubmitButton. It then taps HideUserFeatures, runs the loop for a second and asserts that panelUserFeatures is inactive, that panelClassCode is not opened, and that pointing at the submit doesn't hover it. While the parent panel is hidden, those last checks would probably pass even if the form were still marked open inside it. So they don't show that the close actually shut the form. The setup in the other file now lists the class code's panel among the windows HideUserFeatures closes, next to the individualWindow fields. That makes this a behaviour the test should pin down directly.

I'll reopen the window through the profile button with M1Games.TapButton on ShowUserFeatures and let the loop run. Only then do I assert IsWindowOpened is false on panelClassCode and that the submit isn't the hovered object. Checking after reopening is the case that matters to a player. After that I close the window again with HideUserFeatures and run the loop, so the sign-up tray checks further down start from the same state they had before. I'll also update the comment to describe the check on reopening.